The UI tests for picklists, goods receipts, counting and stock info can't tap a row inside a grouped list the way a user would. The test host's tap reaches only the group headers, so tests invoke the row's command on the model directly or set the list's selection by hand. Tests should be able to tap grouped rows by their text and search through the search bar, so they exercise the real UI path.

Right now the picklist tests' Press helper finds the line with PicklistItems.SelectMany(g => g) and calls Phone.Run("ButtonPressed", line). The "please scan the item" test does the same with the first line. Searches go through Phone.Run("PerformSearch", ...). This skips the page's row handler and the search bar. StockInfoTests even keeps its own TapItem that sets CollectionView.SelectedItem on the UI loop. The cause is that the host's Tap walks only the groups of a grouped collection and never reaches the items inside them. I'd rather fix Tap in the host to descend into grouped rows, and add a Search helper, than keep per-page workarounds. Then Phone.Tap(itemCode) works the same everywhere. Picker values in other tests probably also become text-addressable ("02").

Tap("0") in the picklist test matches on text, so "0" may be ambiguous with quantity cells. I need to check that it really hits the intended row and triggers the item-scanning-only dialog. The Expect on CurrentModel and OrderItem.ItemCode pins down the right line only in Press; after Tap("0") the test checks just the dialog message and that doc is still the current model. The list-level Phone.Run("ButtonPressed", list.Picklists[0]) can stay, since the picklist list itself isn't in question here.